The file dialog's encoding option is chosen through a member of EnumFileDialogCustomFuncion. Call sites spell it differently: EncodingType in this dialog's import and export, EncodeType in other dialogs. The enum now calls this member Encoding, so the old spellings no longer match. Every dialog should request the encoding selector by that one name so the project builds and import and export keep offering the encoding choice.

In this dialog, both the import path (the CustomOpenFileDialog set to single-select) and the export path (CustomSaveFileDialog.Create with NoAddQuate | IsDelimiteredFileMode) set CustomFuncion to EnumFileDialogCustomFuncion.EncodingType. The export then reads sfd.EncodeType and passes it to LibString.GetEncoding. Other dialogs use EncodeType for the same intent, so the member name is inconsistent. Because the member is now named Encoding, the simplest fix is to point both call sites at Encoding. I won't keep aliases for the old names.

sfd.EncodeType is a property on the dialog, not the enum member, so it stays as it is. Other files need the same rename. In the set-check-table export, the dialog type also probably changes to SaveCheckTableData. Anything else still referring to EncodingType or EncodeType on the enum needs a search. There is little to unit test here; a check should confirm the project compiles and that both import and export still show the encoding selector and honor the chosen encoding.